The focus-redirect code throws a NullReferenceException when the form has no MDI parent, or when the parent has no active control. It should not crash in these cases. When nothing is focused, focus should still move to the active MDI child or to this form, so PageUp and PageDown keep reaching a view.

The code reads MdiParent.ActiveControl.GetType() without any checks. It then moves focus when the type is not a subclass of MDIChild, or when it is a subclass of CyBaseChild. If MdiParent is null, or ActiveControl is null, this dereference throws before the condition is reached. The block also uses MdiParent.ActiveMdiChild, so the parent must be non-null for any of it to run.

My fix is to resolve the type to null whenever either reference is missing. The whole redirect is guarded on MdiParent being non-null. With no parent, nothing happens, because there is no ActiveMdiChild to consult. A null type, meaning a parent with nothing focused, counts as "not a view", so focus still moves. That matches the comment's intent better than silently doing nothing. I keep the existing subclass checks unchanged for real controls.

Tests should cover four cases:
- A form with no MdiParent does not throw.
- A parent with a null ActiveControl redirects focus.
- A focused MDIChild view keeps focus.
- A CyBaseChild still gets redirected.